The battle never starts by itself when the scene loads. Something has to build the battle controller, initialize it and start it once the game system has finished its own setup. Once a battle is decided, two things also go wrong.

First, every enemy that reaches an already destroyed base triggers the base explosion again and declares the winner again. Second, players can keep playing cards while the battle UI fades out before the result appears.

The battle should launch on its own. A base should blow up exactly once. Input should stop the moment a winner is known. The file should also build cleanly again.

Nothing in this controller currently creates and runs the battle. I want a static entry point marked to run after the scene loads, with order 1, so that it comes after the game system's initialization that opens the curtain which Start later lifts. It builds a BattleController, awaits Initialize and then calls Start. The file also uses ResourcesModule for sounds and the card manifest, so I need to import its namespace. The manifest call passes the pooled copy count as a named argument called capacity. The parameter is probably called number, so that call has to change for the file to compile. The count of five stays the same.

The base-hit handler returns only while hp > 0. Its own comment admits that every later collision after hp reaches zero raises onBaseBoom again, and that each of those calls Win again. I don't want to add a separate "already boomed" flag. I can tell the first lethal hit from the later ones by looking at hp before the hit, which is probably hp + unit.damage, since the damage seems to be subtracted just above. If that earlier value was already at or below zero, the base was dead before this hit, and the handler returns. Overkill still works: from 1 hp, a 12-damage hit leaves -11, the earlier value was 1, and the base booms. A hit that lands exactly on 0 booms too. Any further hit sees an earlier value of zero or less and is ignored. This only holds if the value subtracted really is unit.damage, so I'll check that before relying on it.

In Win, input is disabled only after the result UI is shown. The awaited battleUI.Hide therefore leaves a window in which card keys still play cards. I'll move the disable to the top of the method, before anything is awaited.

Tests should check several things: onBaseBoom fires once across repeated and overkill hits; the input module is disabled before the hide finishes; and the launch runs Initialize before Start.